The capture graph setup code is hard to read in a few places. It registers the graph-event notification window using a bare number, 32897, instead of a named message, so a reader cannot tell what it means or check that it matches what the event worker listens for. The debug graph dump reuses a variable with the meaningless name `filename3`, and some comments say "session" where they mean a run or a capture. Make these spots self-explanatory without changing behaviour.

Right now, when `IMediaEventEx` is available, the code calls `FEventWorker.MediaEventEx.SetNotifyWindow(FEventWorker.Handle, 32897, IntPtr.Zero)`. The literal must be the same message id that the event worker's window procedure handles. If the two ever differ, graph events stop arriving and nothing fails loudly. `VFEventWorker` probably already defines a `WM_GRAPHNOTIFY` constant for exactly this message, so I will pass that constant instead of the number. Then the sender and the receiver share one definition. I still need to confirm that the constant exists, that it is accessible from here and that its value is 32897, so that behaviour stays identical. The surrounding comment should then name WM_GRAPHNOTIFY instead of repeating the number.

In the debug branch under the `Resources.Resources.Run` logging, one local holds the .grf path for `FilterGraphTools.SaveGraphFile` and then the text path for `SaveGraphAsText`. Both are built from `Debug_Dir` and the resource file-name templates with "#" replaced by "capturemode". Its name, `filename3`, suggests there are siblings that do not exist. I will rename it to `debugFilename` and keep the reuse, because the two values are short-lived and sequential, so a second variable would add nothing. The strings and the order of the calls do not change.

The comments about releasing the leftover `dsAudioInMixer` and about carrying on without event notifications say "session". That word could be mistaken for some other concept, so I will reword them to "previous run" and "the capture". This is purely a cosmetic edit. There is no new logic, so no new test is needed. The check that matters is that the constant's value equals 32897, so graph events keep reaching `FEventWorker_OnDSEventCode`.